Matchmaking can stall. If a client tries to join a match that has just filled up and the join is refused, that client never searches again and stays unmatched forever. A list response that carries no matches also throws an exception in the logging, before the null check runs. I want a refused join, or a failed or empty list, to lead to another search so the client keeps trying until it is matched.

Right now OnMatchListReceived sets matched = true before JoinMatch answers. That stops the polling loop while the join is pending. But OnMatchJoined only handles the success case, so a refused join leaves matched true, and listing stops for good. The log line also reads response.matches.Count before the null check, so a response with null matches throws before anything else happens. There is a second race too. When no match is found, the code calls createMatch and then immediately calls listMatches. The next list can therefore arrive before the create callback has set networkId, and the client might then try to join its own match.

I'll keep setting matched early so we don't list while a join is in flight. On a failed join I'll reset matched to false and call listMatches again. I'll move the relist that follows creation into the create callback, so it only runs once networkId is known; the list handler then only lists again directly when a match already exists. The logged count should become 0 when matches is null, without dereferencing it. The existing tests should still pass.

For tests, I want one where a third machine goes after a match that is already full. After "Matched: False" I expect another "List Success", and Machine3 should still be unmatched. The same test should then invoke the private OnMatchListReceived with an empty ListMatchResponse and check that it relists without throwing. The cloud test also gains a check that every cloud's y position is above 2.